Callers in the ISOR code have to call the shared string-comparison helper and the exception-message helper as plain static methods, passing the value in explicitly. We want to call them directly on a string or exception instance, which reads more naturally and fits how other utilities are used.

Today PorovnejStringy takes two strings and returns string.Compare(s1, s2, StringComparison.InvariantCulture). GetExceptionMessageTreeValues(System.Exception) forwards to its longer overload with four nulls. Both are public static methods in a static-style utility class in NORSATIX.Isor.Common.Utils, so every caller has to name the class. Marking the first parameter with `this` makes each method an extension method. The C# compiler allows that only if the containing class is static and non-generic. I need to confirm the class declaration meets that rule before relying on it.

This approach keeps existing static call sites valid, so nothing else is forced to change. It is better than adding wrapper methods, which would only duplicate code. I am leaving the longer GetExceptionMessageTreeValues overload alone. One thing to check is that no other extension method with the same signature is in scope, because that would cause ambiguous calls. A test should confirm that the static and instance-style calls give identical results, including when the strings are null.